The comment above the loop that deletes `tozih` rows with `recIndex` 0 or less describes what the code does wrongly. It says serials added for earlier items get deleted on later passes. It should describe the actual behaviour so nobody relies on the wrong version.

Today the comment says every `tozih` row with `recIndex <= 0` is deleted, once per item, so serials that the loop below adds for an earlier item are wiped on the next pass. That is not what the loop does. `listtozih` is collected from `DstFactor.tozih`, but each `recIndex`/`radif` pair is handed to Delete without the dataset. The delete therefore goes to SQL. Stored `recIndex` values there are positive, so the non-positive ones match nothing, and the in-memory serial rows added for earlier items stay in the dataset.

I am only rewording the comment to state this. I am not changing the behaviour in this file. Whether the loop is meant to touch the dataset still needs a look before anyone builds on it. A test for that behaviour would check that `tozih` rows added for an earlier item are still in `DstFactor` after a later item is processed.